The sprite component's "override all" action no longer builds against the current templating API. Marking a property as a template override now takes an explicit override value, and the file also pulls in a noise library it does not use. The component should compile again and still mark SpriteConfig, SpriteSetting and SpriteState as overridden.

SetTemplateOverrideAll calls SetTemplateOverride with only a TName for each of SpriteConfig, SpriteSetting and SpriteState. The templating API now expects a second boolean saying whether the property is overridden or cleared. Other callers, such as the fixed canvas component, are moving to the same two-argument form. There is also a GameExt helper on ITemplatable that takes the name and value and hands them to the matching component, game object or display object overload. The intent here is plainly to set all three as overridden, so I pass true to each call. I don't want to add a parameter to SetTemplateOverrideAll; the method's name says it sets overrides, and clearing them would be a separate action.

The using for ProceduralNoiseProject isn't referenced in this file, as far as I can tell, so I'm dropping it. I should confirm nothing else in the class relies on it. A test should check that after SetTemplateOverrideAll, all three sprite properties report as overridden on the component and survive a save/reload against the template.